The Letter-sized Immittance report no longer lines up with how the other main reports are set up. It is registered and appends its side-by-side "other tests" under the UserDefined paper format rather than Letter, so it does not sit with the Letter reports. Its subreport placement also uses a different vocabulary from its A4 sibling. Bring it in line so that it registers as a Letter report under its existing id, and so that demographics, comments, condensed demographics and the footer land in the same header, detail and footer places as the A4 Immittance report.

Today the Letter immittance report's before-print handler applies the watermark. It then appends four subreports with ReportContentPosition.Top, Top, Bottom and Footer, each with overridePageFormat: false. The tymp charts are drawn by calling DrawTympChart on the chart fields. The reflex table is rebuilt by calling CreateThresholdTable on _xrTableReflexData, and OAE legends are switched off by calling DisableAllLegends on the chart. Other tests go to the side-by-side service as ReportPaperFormat.UserDefined, and the single ReportInformation entry is UserDefined too.

The sibling reports are moving to a shared vocabulary. The A4 immittance report and the patient detail report now place demographics and comments in PageHeader, condensed demographics in Detail, and the footer in PageFooter. The side-by-side Letter report registers as ReportPaperFormat.Letter and passes Letter to the creation service. The A4 immittance report registers its second entry as Letter as well. This class still uses the older position names and the UserDefined format. That is the mismatch. UserDefined also does not describe what this class is, since the type is literally ImmittanceReportLetter.

For placement I follow the A4 immittance report exactly rather than the side-by-side Letter report. The side-by-side report puts condensed demographics in PageHeader, but for the same immittance layout the A4 class puts it in Detail. Matching the A4 sibling keeps the two paper sizes of one report consistent. I drop the overridePageFormat: false argument, as the sibling calls do. I still need to check what AppendSubReport now does about page format when that argument is absent, so I can be sure Letter pages are not reformatted. The comment about appending subreports before changing data sets or reading the page count still holds, so the order of the appends stays as it is.

The chart and table calls become static helper calls: TympViewerHelper.DrawTympChart, ReflexViewerHelper.CreateThresholdTable and MsChartHelper.DisableAllLegends, with the control passed first. TympViewerHelper is already used in this file for the ECV and peak text. Routing the drawing through helper classes probably mirrors how the A4 class does it, though I should confirm that. The surrounding logic stays put. The null checks on each ear's tymp information still guard the drawing. The reflex table is still rebuilt in one call where either ear or both may be null. Legends are still disabled both when the DP result table is shown and when an ear has no OAE data. The MaxFrequenciesForDpResultTable bound is also unchanged.

Several other things change alongside this. The Guid 694B7197-D2BD-4DD3-8EB9-9B45D66B2964 and the "Immittance" name stay the same, so anything keyed to the id should still resolve, but only the format changes to Letter. The A4 class now also registers a Letter entry, under its own Guid and pointing at ImmittanceReportA4. I need to look at how the registry picks between two Letter entries for the same report name, so that users are not offered a confusing duplicate.

Tests should pin down a few things. The report information list holds exactly one entry with the unchanged Guid and ReportPaperFormat.Letter. The OtherTests path hands Letter to the side-by-side service, and nothing is appended when that collection is empty or null. The four subreports land in PageHeader, PageHeader, Detail and PageFooter. The OAE chart legends are off in both the table-shown and no-data branches.